The document extractors wrap log messages in redundant string.Format calls. Examples are a format call nested inside another, and interpolated strings passed to string.Format with no arguments. Clean these up so the logging calls pass the message directly. This makes the code easier to read.

In the upload extractor's catch block, the error log builds its message as string.Format(string.Format("Error when extracting document {0}", filePath)). The inner call already produces the final text. The outer call then treats that text as a format string, with no arguments. If filePath ever contains a brace, the outer call would probably throw a FormatException inside the error handler. That exception would replace the real one and skip the NbDocsErrorExtraction increment. The generic extractor has the same pattern, where interpolated strings are wrapped in string.Format with no arguments.

My fix keeps one level of formatting: a single string.Format with filePath as its argument here, and the interpolated string used directly elsewhere. That includes the tempXMLFile path. I am not switching this file to interpolation, because the single Format call is fine as it is. The other cleanups belong in the sibling extractor. A test should log an error for a path containing "{" or "}" and check that the message matches the path exactly.